The activation form, and the code around it, refers to its base form class, the update-expiry dialog and the shared startup initializer through names that say nothing about what they are. That makes the licence-activation screen hard to read, review and maintain. I want these referenced through clear, descriptive namespace and method names, with the activation window behaving exactly as it does today.

ActivationForm derives from FormBase through the Forms2 namespace. Its constructor calls AsyncInitializer through a method whose name is an unclear string of characters. In two branches it creates ExpiryDialog from a namespace with an equally unclear name, sets ExpDate from response[1] and shows it. None of this logic needs to change. The problem is only that readers cannot tell from these names what they point to. So I rename the declarations themselves: Forms2 becomes Forms, the expiry dialog's namespace becomes Dialogs, and the initializer method becomes Initialize. I prefer this to adding using aliases in ActivationForm, because aliases would leave the unclear names as the real ones and force every other caller to repeat the workaround.

Renaming the declarations means every reference across the project has to move with them. That includes each partial file of MainForm, because partial declarations must agree on the base class, including the one written with global::. It also covers the file that aliases FormBase, the file that imports Forms2 with a using directive, LocationDialog, FileOperationDialog and NativeFindData. I still need to confirm that a namespace named Forms does not clash with System.Windows.Forms in files that import both, and that Dialogs does not collide with other namespaces already nested under it. The check is a clean build. After that, ActivationForm should still open in the designer and still show the expiry dialog in both branches under the same conditions as before.